In the inventory sets view, clearing the grid selection or leaving it empty throws an exception. The handler that runs when the selection changes assumes at least one item is selected. An empty selection should just do nothing, and selecting a set should still open that set's contents.

Right now, the handler for PropertyChanged on GridViewModel.SelectedItems casts SelectedItems to InventorySetSummary and calls First(). It uses the result as the key into _inventorySetDictionary to get the Id for the InventorySetContentsViewModel navigation. The handler runs on every change to SelectedItems, including changes that leave it empty. When it is empty, First() throws. When SelectedItems is null, the null-conditional yields null and the dictionary indexer probably throws as well. The existing comment even makes callers responsible for keeping something selected, which is fragile.

I plan to take FirstOrDefault() into a local and return early when it is null. Then the navigation uses that local as the dictionary key. This covers both the empty case and the null case in one check, and it avoids evaluating the selection twice.

Tests should pin down three things. An empty selection does not navigate and does not throw. A null selection does the same. A non-empty selection still navigates with the matching PackageId and the mapped InventorySetId.